The expression parser in the ALTER statement parser does not understand `IS NULL` / `IS NOT NULL`. Conditions like `IF @x IS NOT NULL` are not parsed as predicates. They should parse into the same node shape that AstConverter and the printer already read: the tested value as the operand, with NOT carried as the negation flag. Scripts using these null tests then convert and print correctly.

The binding-power switch gives Between, In, Like and Not a binding power of 3, but it does not list TokenId.Is. The predicate branch that keeps leftExpression as booleanLeftExpression also checks only Between, In, Like and Not. So an IS after an operand never starts a predicate. Adding Is to the binding-power case makes the loop treat it as an infix predicate. Then, in the predicate branch, I handle IS before the BETWEEN/IN/LIKE path, because IS NULL takes no right operand. I advance past IS and build a NotExpression2 spanning from startOffset, with the tested value as Operand. The negated flag is set from TryConsumeToken(TokenId.Not), and then I require TokenId.Null.

I reuse NotExpression2 instead of a new node type because AstConverter and the printer already read null tests in that form. If NULL is missing, as in `IS NOT 5` or `IS DISTINCT FROM`, I return false rather than guess. A test should parse `IF @x IS NOT NULL` and assert that the condition is a NotExpression2 with IsNegated() true. A plain `IS NULL` case should give IsNegated() false.